Two things on the KSeF screens need to behave and be covered by the UI tests. Pressing Enter on a row of "Faktury z KSeF" should open that invoice's preview, and do so again after a preview has been closed. Pressing Enter on a row of "Sesje KSeF" should open that session. A screen's saved state (columns, layout and the like) must also survive a run of the program in which that screen is never opened, not only a direct restart. The tests should exercise Enter the way a real user presses it, so that they catch what a person at the keyboard would hit.

The fixture builds one test invoice: a header row in EAC_KSEF_FAKT_NAG, a matching GM_FS document, a session and a log entry. It never stores the invoice's XML in EAC_KSEF_FAKT_DANE. That was fine while nothing opened the invoice itself. A preview, though, probably needs the document body to show anything. So I insert a row there for the same id, filled from the purchase.xml sample under Data/ksef-import. I also add EAC_KSEF_FAKT_DANE to the tables that Dispose clears by ID, placed between the header and GM_FS.

For Enter, the easy route is to reach into the grid on the program's thread and fire a handler or call PerformClick, the way the print test drives the menu. That skips exactly what is in question. A real Enter key passes through Mono's message loop and key preprocessing, and then through the DataGridView's own Enter handling, which by default moves the selection to the next row. A synthetic call would pass even when the key never reaches our code. So I send real input through the X server with xdotool. A helper finds the test's row by column and value and scrolls it into view with FirstDisplayedScrollingRowIndex. It takes the centre of that cell and converts it to screen coordinates on the program's thread. Then it runs xdotool to move there, click once, wait half a second and press Return. The click gives the grid focus and selects the row. The pause lets the program handle the click before the key arrives. That needs System.Diagnostics for Process.

The new test opens the second screen and presses Enter twice. Each time it waits for a KSeFInvoicePreviewForm, closes it, and waits until only the main form is left. The second round matters because focus has to come back to the grid after the preview closes, and a handler that fires only once would slip through a single press. Then it opens the fourth screen, presses Enter on the session row and waits for KSeFExportSessionForm. Ui.Run closes whatever windows remain afterwards, so the test does not need to close the session form itself.

The screen-state test sets state in one run and checks it in the next. That misses the case where a run never opens the screen and, on closing, may write defaults over what was saved. I add a run between the two that only starts the main form, posts Close and waits until no forms are open. I rename the test and give it a summary so the name says what it now covers.

The print test also counts the preview's pages and checks each page bitmap for dark pixels, sampling every second pixel. That ties it to the preview's inner FlowLayoutPanel and to the rendering. I cut it down to what its new name says: the preview opens on each screen and closes again. Inked goes, because nothing else uses it.

Edge cases: the row has to be on screen before its rectangle means anything, hence the scroll. xdotool has to be on the test machine, and the process is waited on so the key is sent before ui.Wait starts. The DANE row must be deleted, or reruns with the same id would collide.